CreateSubPanel returns its panel as dynamic, so callers get no compile-time checking and SetCanvases is resolved at runtime. The panel is really the game's PopUpWindowController, and the method should return and use that type directly so mistakes surface at build time.

Right now CreateSubPanel takes whatever PrefabFactory.CreateInstance hands back for panelType. It parents that object under parentCanvas and gets or configures its Canvas. It sets overrideSorting and puts sortingOrder one above the parent. Then it calls SetCanvases through a dynamic cast and returns the object as dynamic. The comment gives the reason: PopUpWindowController is built after this class, so it could not be named here. That build-order constraint no longer stops me from referencing the type, so I can import PokerKO.UI.Components and use PopUpWindowController directly.

I cast the factory result to PopUpWindowController once, call SetCanvases on it normally, and return it strongly typed. I'll drop the dynamic explanation from the comment. A panelType that isn't a PopUpWindowController now fails with an InvalidCastException at the cast, before any parenting. Before, it probably failed later, at the SetCanvases call. Callers that relied on dynamic member access may need a look, since members not on PopUpWindowController won't compile. A test should create a sub-panel and check three things: the returned type, its parent, and a sortingOrder of parent+1.